Tapping the "update application" button several times in quick succession starts a separate update request for each tap, so the requests can overlap. Only one update request should run at a time. Extra taps while a request is still in progress should be ignored.

At the moment the parameterless ExecuteRequestApplicationUpdateAsync hands the cancellation-token overload to TaskManager.ExecuteWithCancellationTokenSafeAsync with no options. Every execution of RequestApplicationUpdateAsyncCommand therefore calls _updateManager.RequestUpdateAsync again, even when an earlier call has not finished. The task manager is gaining a way to run a given delegate only once at a time: it keeps a set of in-flight delegates under its lock and removes the entry when the run completes. Another view model, the transaction paging call, is opting in through an allowMultipleExecution option. I'll pass allowMultipleExecution: false here as well. I'd rather use that option than keep a busy flag or disable the command in this view model, because the logic is shared and already tracks completion in a finally block.

One thing I need to confirm is that the Safe variant of the extension accepts this option. I also want to check that it keys on the same delegate instance across calls. A method-group conversion may produce a new delegate each time, so it probably depends on how equality is checked. I'll add a doc comment explaining why repeated taps are dropped.

The test should fire the command twice while the first RequestUpdateAsync is still pending and assert that it is called once. After the first call completes, a new tap should trigger another request.